The colleague "located" converter names its two label texts `_desiderato` and `_non_desiderato` ("wanted" and "not wanted"). The names have nothing to do with localization, so readers are misled. I want the local names to describe what they hold, with the converter's behaviour left exactly as it is.

Today `Convert` reads `TextResources.Colleghi_Localizzato` and `Colleghi_NonLocalizzato` into locals called `_desiderato` and `_non_desiderato`. It returns the not-located text for null. It casts the value to bool to choose between the two texts. If the cast throws, the catch returns the not-located text. The underscore prefix also suggests a field, although these are plain locals. I'm renaming them `localizzato` and `nonLocalizzato` so they match the resource keys they hold and read as ordinary camelCase locals. The null check, the cast and the catch fallback stay as they are, so behaviour doesn't change.

This is part of a wider naming cleanup. The same pass renames the vague `pc` in the root tabs page to `paginaInterventi`. Other converters may carry similar copied names and probably deserve a look. Existing tests should pin down three outputs: true gives the located text, false and null give the not-located text, and a non-bool value gives the not-located text. All of these should pass unchanged.